Several identifiers shared across the People Directory code are misspelled. The constant for the character a view name may not hold reads as "Invaild", the default view name constant reads as "Derault", the properties-list column constants say "Coulmn", and utility helpers say "Ivariant" and "Templte". These names appear throughout the view editing page and the data layer, which makes the code harder to read and search. The misspellings should be corrected everywhere they are defined and used, so that the names read correctly and the project still builds. Nothing users see or get stored should change.

The view editor page uses Constants.InvaildChar in three places. When it loads an existing view, it swaps ReplacingChar back to InvaildChar for display in txtViewName. When it saves, and when it checks for a duplicate name, it swaps InvaildChar for ReplacingChar. It also calls Utilities.GetListItemIndexByValueIvariant with an out parameter to find display and filter fields in listBoxDisplaySource and listBoxFilterSource. The code behaves correctly. The only problem is that these names, and others in the Constants and Utilities classes, are misspelled.

I'm going with straight renames: InvaildChar becomes InvalidChar, DeraultViewName becomes DefaultViewName, ManagePropertiesListCoulmn_* becomes ManagePropertiesListColumn_*, GetListItemIndexByValueIvariant becomes GetListItemIndexByValueInvariant, and GetListTemplte becomes GetListTemplate. I considered keeping the old names as obsolete aliases, but all of these members are internal except the DropDownList overload of GetListItemIndexByValueIvariant, which is public. Nothing outside the project should bind to the internal ones. The public overload still needs a check for outside callers before I rename it without an alias. Renaming in place keeps the codebase clean. The values stay the same: "'" for the invalid character, "\u2019" for its replacement, "Default View", and the column strings "PropertyName" and "DisplayName". So stored view names and list column lookups are unaffected, and this is purely a source-level change.

The change touches every file that uses these names. That means this page, the view list data code that builds the default view item and creates the view list from its template, the properties list code that reads and writes the column constants, and the code that creates the manage-people and user-info lists. All of them call GetListTemplte or use the constants. All three overloads of GetListItemIndexByValueIvariant in Utilities (DropDownList, ListBox, and ListBox with the out name) have to be renamed together, or they stop sharing one name. The cref in the ReplacingChar doc comment has to follow InvalidChar too. Any remaining usages, such as other pages that call the DropDownList overload, need a project-wide search afterwards.

Compiling is the main check, since a missed reference fails the build. For a test, I'd confirm the apostrophe round-trip still works: a name containing "'" is saved with the replacing character and shown again with "'". I'd also confirm that the duplicate-name check and the default view name still produce the same strings as before.